After the target server reboots ahead of imaging, the SMB connection to its admin share is tried only once. It is not retried while the server is still starting up, so a job can fail on a transient error right after a good reboot. The connect step should keep retrying until the reboot window runs out.

ExecuteRebootAsync calls RebootAndConfirmAsync, which returns three values. The wrapper keeps only the success flag and drops the other two. So the caller never gets the reboot deadline or the verified boot time. rebootDeadline stays null, and the comment in the connect loop says this makes it break after the first failed SmbConnection.TryConnect. I don't want to work out a new deadline in the caller, because RebootAndConfirmAsync already knows it.

I'll have the wrapper return the whole tuple as (Ok, RebootDeadline, VerifiedBootTime). The cancellation rule stays as it is: throw only when Ok is false. Both call sites, the requested reboot and the forced pending-reboot path, then check reboot.Ok and copy the two values into rebootDeadline and verifiedBootTime. The stale comment in the loop also needs rewording. When there is no reboot, the deadline stays unset and a single attempt is still correct. A test should show that a failed connect after a reboot is retried until the deadline, and that without a reboot it is tried only once.